The circuit code has dead stores and redundant temporaries. Some objects are created only to be overwritten at once by a list element. Some locals are assigned and then never read. These clutter the code, allocate for no reason and trigger analyzer warnings. The code should be cleaned up without any change to the computed results.

In this method, two loops walk the device and wire lists backwards. Each pass does `new CDevice()` or `new CWire()` and then overwrites that variable with `circ.Devices[i]` or `circ.Wires[i]`, so the fresh object is thrown away straight after it is made. Near the end, `a` takes `CBP.getVpp()` and is never read, while the return statement calls `getVpp()` again. I will declare `dev` and `wire` directly from the list element and drop `a`. Behaviour stays the same: the same references still reach `circ2`, and the returned value is still `getVpp() * 100.0`.

The only thing that could differ is the extra `getVpp()` call. It looks like a plain getter, but I should check it has no side effects before dropping it. The same pattern shows up in the other circuit files, so I will clean those up together. A regression test should pin the returned value for a known circuit and frequency, before and after.